The file-gathering code in the documentation comparison tools uses names that say nothing about their contents. One local is called `otherFiles` even though it holds the target TOC's files, and a parameter is called `Path1` even though it is a folder. Please rename them so the code says what it handles. This is cleanup only, and behaviour must not change.

In this file, the constructor builds `Files` from the list returned for `TargetTemplate`, but the variable is named `otherFiles`, which suggests a second source. The comment above it already says that only target TOC files become tuples, so `targetFiles` fits. The string overload of `GetAllFiles` takes a parameter `Path1`. It is used three times: to check that the TOC project file exists, in the exception message, and in `xmlDoc.Load`. Every use treats it as a directory joined with `TOC_PROJECT`, so `folder` is the accurate name. I keep the method name as it is. It is overloaded with an `XmlDocument` version, and renaming it would spread to callers for little gain.

The same tidy-up probably belongs in the sibling comparison files. There `surpriseTexts` reads better as an unmatched-candidates list, and some redundant `(double)` casts on divisors can go, because the numerator is already a double. The renames are purely local, so no caller or test should need to change. The existing tests should be enough, and they should keep showing that a missing TOC project still throws with the same message text and that the returned list still ends with `TOC_PROJECT`.